When a data feed item is removed from the mapping manager, only its own mapped root is destroyed. Its sub-items stay in the item lookup, and if it is a group, its container stays registered in the group lookup. Later items can then resolve against stale or destroyed entries. Removal should clean up everything the item brought with it.

Right now RemoveItem looks up the item by ItemKey in _items, destroys data.root and drops the key. Sub-items were registered under their own keys, so they linger in _items even though their slots go away with the parent. A DataFeedGroup also registered its child container in _itemGroups under a path built from its GroupingParameters plus its own ItemKey. That path survives removal, so a later item grouped under it would be placed into a destroyed slot. So first, when HasSubItems is true, I recurse into RemoveItem for each sub-item so their entries and roots go.

Second, for a group, I find the FeedGroupInterface under the root that has a ChildContainer target. I rebuild the same path array and remove the _itemGroups entry only if the stored slot is that container. That way a different group that has since taken the path keeps its entry. This assumes _itemGroups compares path arrays by value, which I still need to check. Null GroupingParameters means a path of just the key. Tests should cover removing a group and then adding an item under the same path, and removing a parent and confirming its sub-item keys are gone.